The data layer's callers read and write a number of values on this business object, a BOM line item that already carries BOMID and Manhours, but the class has no members by those names. The callers therefore do not compile against it. Some of the names they use are only differently-cased spellings of members the class already has: BomId for BOMID and ManHours for Manhours. Others are values the class does not hold at all. The object should expose every member its callers expect, with types that suit those callers, so the data layer builds again.

Today the class ends after a conversion method that returns newObj. It has no members named the way the callers name them. Two of the missing names clearly refer to data the class already holds. BomId means BOMID and ManHours means Manhours. Renaming those existing members would break every current user of the old spelling. I would rather add thin forwarding properties: BomId reads and writes BOMID, and ManHours reads and writes Manhours. Both spellings then refer to one stored value and can never drift apart. The typed aliases (int? and double?) tell me the backing members already have those types, so the aliases need no conversion.

Everything else becomes a plain auto-property, with its type taken from how the callers use it. Money-like values such as Cost, CostPrice, ExtendedCost and LineTotal are decimal. LinealFoot and SquareFoot, with their Add counterparts, are decimal? because callers probably assign null. IDs are int, and GroupID is nullable. Flags such as ApplyMarkup, IsSet and HidePhaseRow are bool, while text-ish ones stay string. Some names look near-duplicates: ExtPartNum and ExternalPartNum, LineNum and LineNumber and Line. Callers use each spelling separately, so I keep them as distinct values rather than guessing that they alias each other. Getting a type wrong would only move the compile error elsewhere, so each one should match what the callers assign.

The same gap exists in sibling business objects and in ProjectBomitems, so those classes get matching members alongside this one. It still needs a look whether the conversion that builds newObj should carry any of these new values across. A test should check that setting BomId is visible through BOMID and the reverse, and likewise for ManHours and Manhours. It should also check that the data layer compiles against the class.